The "no particles" value of ParticleType is now spelled `none`, in lowercase like the enum's other members such as mermaid and forgeOverheat. ParticleSystemManager still checks for the old `NONE` spelling, so it no longer builds against the enum. Every MakeParticles overload must again accept the empty particle type and return null without spawning anything. Every real particle type must keep spawning as it does today.

Each of the five MakeParticles overloads in ParticleSystemManager starts with the same guard. It compares `type` against `ParticleType.NONE` and returns null early, so callers can pass the empty type and get no effect. The ParticleType enum uses lower camel case for its members: mermaid, forgeOverheat, ghostParticles, slimePlayerParticles, and the new buffEffect. Its empty member is now `none`, which probably explains the rename. The guard still names the old spelling, so it no longer resolves. The fix is to make each of the five guards compare against `ParticleType.none`. The early return of null and the rest of each method stay as they are.

I could have kept an uppercase alias with the same value in the enum. That would leave two names for one value, which confuses the Unity inspector and code search, so I am not doing it. Unity stores enum fields by their integer value. I still need to confirm that `none` keeps the value `NONE` had, or scenes and prefabs that chose it will point at a different type. Other scripts that call `ParticleType.NONE` need the same rename, and I'll search for them. A test should pass `none` to every overload and check that it returns null and creates nothing. It should also check that a normal type such as buffEffect still returns a particle system.